Some of the RB2000 protocol parsing helpers are cluttered with single-use local variables. A value is parsed or looked up into a temporary, and that temporary is used only once on the next line. This makes the step-number parsing, value formatting and value-adding code longer and harder to scan than it needs to be. The code should be tidied up, and parsing results and thrown exceptions must stay exactly as they are today.

Several spots follow the same pattern. The code assigns to a local and passes or returns it right away. `hex` and `hex2` in the step-number parser are each passed straight to `Int32.Parse`. `i` in the `PT_FORMAT_02` case exists only to call `ToString()`. `type2` only passes `m_Types[key]` into `AddValue`. `cIter` only appends a converted character to `formatedValue`. None of these locals is read again, so I fold each expression into its single use. I am not extracting a shared helper, because the sites do different things and a helper would add indirection for one-liners. I leave the parsing rules alone. The "hex" comments next to a plain `Int32.Parse` call probably deserve a separate look, but that is outside this cleanup.

I want behaviour to stay the same. C# evaluates arguments left to right, so `m_Types[key]` is still read before `value.Substring(...)`, and a missing key still throws before the substring is taken. In the character loop, a failed `int.Parse` still throws before `formatedValue` is touched, and the existing catch swallows it as before. Tests should pin this down: step numbers for the `0xA`/`0xa` and two-digit address forms, `PT_FORMAT_02` dropping leading zeros, and decoding of three-digit character groups with an invalid group skipped.